The code that fills in alarm-log channel display fields carries tracking-number markers in its comments, such as "FA-378491 Start/End" and "PBI P-429838 … FA-369666 Start/End". These add noise and tie the source to work-item numbers that mean nothing to readers. Please clean up these comments without changing any behaviour, so the code is easier to read and maintain.

The loop builds each channel entry. When the device string splits into more than one part, it creates a DRAVEVIOFormatValues via DRAVEVIOTotalFlowHelper.SplitDevcie and sets IsBit and Bit from j. In the else branch of the enclosing if, it appends a two-digit padded index to SourceDeviceNameDispaly. Further down it fills the Text field from the message browser and only then adds cDC to AlarmLogChannelArray. Some markers around these blocks are start/end pairs for ticket numbers. Also, the "FA-378491 End" comment sits after the else branch with misleading indentation. It looks like it belongs to the else branch when it does not.

I will delete the FA-378491 pair completely. The Text-inclusion pair is different: it marks a meaningful section. So I keep it, reworded to "Text contents inclusion print Start/End" without the ticket IDs. I leave the explanatory comment about adding the channel only after all its fields are set, and the Japanese issue-number comment further down, untouched; this pass covers only the markers named here. Nothing executable changes, so there is nothing new to test. A normal build and the existing alarm-log output should behave the same as before.